Every repository's Insert, InsertPartial, Update and UpdatePartial calls a DatabaseHelper method whose name says the opposite: Insert calls a next-ID "update" helper, and Update calls InsertRecord. This makes the data layer misleading and easy to misuse. Each entity's insert should go through helpers named for inserting, and each update through helpers named for updating, across every table.

In Receive, Insert returns DatabaseHelper.NextIdAndUpdate with fields built by GetQueryFields(item, false). InsertPartial calls UpdateRecord with isEdit false. Update calls InsertRecord and UpdatePartial calls InsertRecordCore, both with isEdit true. The isEdit flag already says which operation each call means, so the helper names are the odd part. The same swapped pattern appears in Cost, CostType, Person, PersonClass (including UpdatePartial_240), PersonClassDetail, Reminder and Transfer. I think the helper names are probably backwards relative to what the helpers do, rather than the callers picking the wrong operation, but I still need to confirm that in DatabaseHelper.

I want one consistent vocabulary: NextIdAndInsert, InsertRecord, UpdateRecord and UpdateRecordCore. I'll make the DatabaseHelper side match these names. Then I'll update every caller together, Receive included, so no caller keeps the old inverted meaning. Because an old name like InsertRecord now means something else, a missed caller could still compile while doing the wrong operation. For that reason I'll search the whole project rather than trust the compiler. Tests should pin two things. Insert on a table should add a new row and return the new id. Update should change only the row matched by the item's id and create no new row.